Two problems in the main window. With multi-threaded conversion on, "Convert all" for IN4 files does not reliably report files that failed: the error summary and error indicator the user gets should cover every failing file, as they would for a single conversion. The progress display can also stop before all files are done. Separately, on Mono, closing a file leaves the next file as current but shows its node in the tree a second time. Conversion errors must not be lost, and the file list must stay accurate.

In the multi-threaded branch I create one ConvertIn4ToXmlTaskArgument per context, wrap each in a WorkflowTask and add it to taskQueue. The arguments are not kept anywhere, so once the queue is finished nothing reads each argument's IndicatorError or ReportConvertation into errorBuilder and indicatorError. The progress loop spins while taskQueue.IsThreadInWork. That flag can probably be false before the workers have picked up their tasks, so the loop can exit with the bar short of the real count.

I'll keep every argument in a list as I queue it. The progress loop will run until convertedIn4FileCount, which the workers raise under convertedLock, reaches the list's count. That bound comes from work actually queued, not from how busy the threads are. After the queue's block ends, its Dispose has joined every worker, so every report is final. There I go through the list and append each failing report to errorBuilder and set indicatorError. Reading the reports inside the progress loop would risk seeing partial results. If no context qualifies, the list is empty and the loop never runs.

For closing, once I pick the new _currentContext from tv.Nodes[index], I also set tv.SelectedNode to that node, but only when the context is not null. Mono drops the selection when a node is removed, and ShowContext then seems to add the node again instead of reusing it. Tests should drive the real MainForm: run multi-threaded Convert all on a batch with a bad file and check that the error is reported, then close one of two open files and check that the tree holds exactly one node for the remaining file.